The instrument accessor for type settings is misspelled as getInstrumentTypeSttings. That makes it hard to find and easy to mistype. The accessor should be named getInstrumentTypeSettings. The fast trading amount calculation should keep using it, so the QtyInc scaling of the deal step is unchanged.

In the fast trading amount setup, num3 is the deal step from Accesser.getDealStepAmount(instrument). It is multiplied by the instrument type's QtyInc when getInstrumentTypeSttings() returns non-null, and by 1M otherwise. The accessor's name is misspelled. Another file is moving to the spelling getInstrumentTypeSettings in its SLTP trigger lookup, so the accessor itself is probably being renamed. This call site then has to follow, or it stops compiling. I am renaming rather than adding a correctly spelled alias, because keeping both names would leave the typo in use.

The logic does not change. The null check still falls back to 1M, and the accessor is still called twice. I could cache the result in a local, but the aim here is only the name. I still need to check other callers of the old name across the project. A test should confirm that num3 equals the step times QtyInc when type settings exist, and the plain step when they are null.